The inbox test in HomeJobTests only checks that the daily transfer list shows at least one row. That would still pass if the list drew one row, or the wrong number. The test should check that the pop-up shows a row for each transfer in the day's list, up to how many rows the list can show at once, so that missing or extra rows fail the test.

Right now InboxMessageOfTheWeekOpensInItsPopup cuts the dump from the last "> show PopUpAnchor" onward. It then asserts that this text contains "DailyTransfersView(Clone)" and some "referenceObject(Clone)". A single row meets that, so a view that drops rows, or repeats one, still passes. The dump probably already holds a TransferCount value. I can parse that with a regex and count the referenceObject(Clone) matches against it, which avoids hard-coding a number of transfers for the week.

The edge case is a long list. The view is a pooled, scrolling list, so it creates a fixed set of row objects rather than one per transfer. As I understand its settings, the pool holds the first row plus SkipListAmount 10 plus ExtraPadding 2, which is 13. So the expected count is Math.Min(count, 13). I'll note that derivation in a comment next to the assertion, and update the summary to say there is a row for each transfer. A count of zero then expects zero rows, which is correct.